When a game is reviewed for a side that isn't the user's, the coach still says "Your best moment was move N…". That line should name the reviewed player instead, and it needs French and Spanish translations too, so the summary doesn't address the wrong person.

Right now the coach summary adds the best-moment line with a fixed second-person string, "Your best moment was move {0}, {1}.", whenever best2 is non-null. The move number comes from (best2.Ply + 1) / 2 and the move from Speak(best2.San). The method already has a `you` value and a `who` name. Probably `you` is null when the reviewed side isn't the user, but I should check how it's set upstream. When it is null, "Your" is wrong. I'll branch on `you is null` and use a third-person form that puts `who` in {0} and moves the number and move to {1} and {2}. The existing string stays for the user's own games.

Because Lang.F looks strings up by key, I also need to add the new key to the Lang table with French and Spanish entries that keep the placeholder order. A test should check both branches: the third-person line includes the player name and the correct move number, and the second-person text is unchanged when `you` is set.